The shortcut panel no longer compiles against the current shared game types. The practice-combat call stores the role ID as the wrong integer type. The options check compares the game version against an enum that is no longer the one in use. The panel needs to build again, and the Facebook-binding prompt should still be skipped for the right version.

ShortcutPanel reads `roleDBID` from `GetRoleData()` into a `uint` before passing it to `JsonSlot_Combat.PrepareCombat` for practice mode. The role data now probably exposes it as an `int`, so that local has to become `int`. The options handler compares `Project2App.instance.GameVersion` with `GameVersion_Type.Chinese`. The other HUD files being moved over to `ENUM_GameVersion.ENUM_GameVersion_Develop` suggest the version type now comes from the `Robot` namespace. That means this file needs a `using Robot` and must compare against that enum instead.

The awkward part is the comment saying the Facebook check is skipped for the Chinese version. I am following what GUIHUD already does and using the Develop value. That keeps the two options entry points consistent. The comment will be stale afterwards, and whether Develop is really the intended value here still needs a look. I also still need to check that `PrepareCombat` takes an `int` for that argument. A test should confirm the Facebook prompt stays hidden in the Develop build and appears for a Facebook-bound account in other builds.